The search boxes next to the move, effect and unit dropdowns misbehave. When the search text is cleared, every entry shows up twice in the list. When the text narrows the list, the selected item often does not match what the list shows. For example, after picking "Stomp" and then typing "fIr", the list shows only "Fireball" but "Fireball" is not reliably the selected choice. Typing "kni" for units should select "Knight". Clearing the search should show each entry exactly once, and the selection should always be the first entry of the filtered list.

In SearchObject and SearchMove the code builds `list` from keys that contain the search text. It clears the dropdown options, and when the text is empty it adds every key from `perobjects` or `permoves`. It then adds every item of `list` as well. An empty string matches every key, so each key ends up in the options twice. The old test hid this with `Distinct()`.

The selection is also wrong. `value` is set to the index of `list[0]` within the full key list, not within the filtered options. That assignment also runs while the options are still empty, before the loop fills them. With "kni", Knight sits at position 1 among the unit keys, yet the filtered options hold only "Knight". The index therefore points past the end, or gets clamped to something meaningless.

The fix is to drop the special case for empty text, because the filter already returns every key in that case. Then I set `value = 0` after the options are populated, since `list[0]` always becomes option 0. I could instead compute the index within `list`, but that is always zero, so the lookup into the full key list is pointless. The early return when `list` is empty stays as it is and clears the caption. The units search in the Move_Editor script has the same two faults and needs the same treatment.

Tests should check four things:
- Clearing a search yields each option exactly once, with no `Distinct()` masking.
- Typing "fIr" after picking "Stomp" gives the options, caption and choice "Fireball".
- Typing "kni" in the unit search selects "Knight".
- No exception is thrown along the way.